The top rank screen shows its tag list only the first time it opens. After it is hidden and opened again, the tabs are missing or stale. Its opening tab also ignores the tag requested when the screen is shown. Every time the screen opens, it should show a full tag list with the requested tab selected.

Right now UITopRank fills m_tagTtitleList with the four localized TOP_RANK_TAG titles in Start. It calls InitTagInfo and InitTagList there too, so they run only once in the object's lifetime. ShowUI only stores tagID when pSender is a uint. When the screen is hidden, the tag list probably hides itself in UITagList.OnDisable. A second ShowUI then leaves it hidden, and a tagID passed in is never applied to the list.

I want to move the InitTagInfo and InitTagList calls into ShowUI, after the tagID is updated, so each show rebuilds the list from the current tag. The title list stays one-time setup. I am moving it to Awake so it is filled before any ShowUI runs, because ShowUI may come before Start. I still need to check that InitTagList can run more than once without duplicating entries. A test should open, hide and reopen the screen with different uint tags, and check that the list is visible, has four tabs and selects the right one.